The sewer ball arena has no automated coverage for its eel hazard. We want a test that starts a four-human balls match and confirms that the eels eventually stun every ship. Without it, a regression in the eels would slip through unnoticed.

The existing balls arena tests start a match and check that the engine logs no errors, but nothing checks that the eels actually reach and stun the ships. I want a new test class beside the arena tests. It starts a match with Match.Start(10, "balls", humans: 4), gets round_manager_balls from its GameObject, and runs Match.Countdown. I use the empty ship-side texture as the sign of a stun. For players 1 to 4 I fetch each arena_balls_controller and compare the mainTexture on its ship_side MeshRenderer material with ship_side_tex_empty.

Eel timing isn't fixed, so I loop in half-second Engine.Run steps, up to 60 iterations, and stop early once all four ships show the empty texture. One pitfall is checking too soon, before any eel arrives. Another is passing when only some ships are stunned, which is why the check uses All across the players. The test asserts that the stun happened and that Engine.errors stays empty.